In the inventory Excel export, the available quantity, average local cost and total cost columns show broken numbers when the server runs with a culture that uses a decimal comma. These numeric cells should always hold values that spreadsheet programs read as numbers, whatever the machine's regional settings.

Today each of these cells gets its text from plain string interpolation of `item?.CantidadDisponible`, `item?.CostoPromedioLocal` and `item?.CostoTotal`. Interpolation formats with the current culture, so on a Spanish-locale host a value like 12.5 becomes "12,5". The cell is still marked `CellValues.Number`, and a spreadsheet program will not read that text as a number. The fix is to format these values with the invariant culture so the decimal separator is always a point.

I could set the thread culture globally, but that would affect unrelated output. Calling `ToString(CultureInfo.InvariantCulture)` on each value would also need null handling. Wrapping the existing interpolation in `FormattableString.Invariant` keeps the current form and the current null behaviour: a null item or value still gives an empty string. The same pattern goes into the other export services for their cost and price columns. Some Number cells there, such as the quantity cells that still use plain interpolation, need a second look for the same problem. A test should run the export under a decimal-comma culture and check that a fractional cost is written as "12.5" and not "12,5".